The top and bottom parts of a machine component view only appear when a measurement point matches their processing types. Points attached to the component that are not measurements never show up, so configured processings can stay hidden. The top/bottom visibility should follow the component's own local points, in line with the other machinery views.

In UpdateTopBottomPartVisibility I ask the MachineryConfigurationNode for its associated points through FacilityPointFilter.OnlyMeasurement. I then split them into TopPoints and BottomPoints by matching their type against _topProcessingsTypes and _bottomProcessingTypes, and set IsTopPartVisible from TopPoints. That filter is the cause. A local point of a top or bottom type that is not a measurement never reaches either list, so its part stays hidden. The dual-processing view model has the same problem in UpdatePartVisibility and moves to FacilityPointFilter.Local too. The view model factory moves to Local | Down.

I switch this call to FacilityPointFilter.Local, and I don't reach for Local | Down as the factory does. My guess is that the parts here should reflect only this component's own points, not points further down. The type matching stays as it is, so a point that matches both lists still lands in both parts. A test should check that a local non-measurement point of a top type makes the top part visible. It should also check that a point reachable only downward does not.